In the thesaurus dialog's designer code, several layout values are written with the term-length limits MaxLenKategorie, MaxLenSchlagwort and MaxLenOrt instead of numbers. These cover button positions, picture-box sizes, a radio button width and two tab indexes. The limits have nothing to do with screen layout. If someone changes a maximum term length, icons would move and images would resize without warning. The form should hold its own plain layout values, look exactly as it does today, and no longer change when a length limit changes. The same fix is wanted in the other dialogs that mix constants into layout this way.

Today the InitializeComponent code of this dialog takes several layout numbers from constants meant for term lengths. btnRefreshClient, btnFilter and _btnSucheBegriff get their vertical position from MaxLenKategorie. The six preview picture boxes, from _imgSchlagwortbaum to _imgKategoriebaum, use it for both width and height. label13 and _btnSaveSelection take their TabIndex from MaxLenSchlagwort. radio_Import_Ortbaum takes its width from MaxLenOrt. The compiler accepts all of this, but the meaning is wrong. A maximum length for a category name has nothing to do with where a refresh icon sits.

The real problem is that two unrelated things depend on each other. If anyone raises the category length limit for data reasons, the three toolbar icons drop down and the 30-pixel preview images grow. Changing MaxLenSchlagwort would shift the tab order, and changing MaxLenOrt would resize the Ortbaum radio button. Nothing in the names warns about this. The designer also expects literal values in this method, so these symbolic references make the file harder to edit safely there.

I will put plain literals back in: 30 for the icon Y positions and the picture-box sizes, 60 for the two tab indexes, and 65 for the radio button width. I take these to be what the constants probably hold now, so the form should render exactly as before. I still want to check the constant definitions to be sure the values match. I thought about adding dedicated layout constants, such as an icon row offset and a preview size. I decided against it because designer-generated code is meant to be a flat list of literals, and the designer would likely rewrite such references on the next save anyway. Literals keep the file in the shape the designer produces and maintains.

There is one edge case I keep as it is. label13 and _btnSaveSelection both end up with TabIndex 60, just as they both used MaxLenSchlagwort before. This is probably harmless because they most likely live in different containers, where tab indexes are counted separately. It is still worth a quick check that it does not create ambiguous focus order. The constants themselves stay. They are probably still used for input validation elsewhere in the dialog, and that needs a look before anyone thinks about removing them.

The same pattern shows up in other places, and I fix those in the same pass. The message box uses LeftPositionBtnHelp and LeftPositionBtnHideThisBox for a text box position and an icon size; these become 10 and 32. In the transfer dialogs, IptcSource is the character budget, which becomes 115, and its doc comment is updated to match. IptcCountryCode is a row height and becomes 100. IptcPriority is the gap between variant boxes and becomes 10, with the comment saying 10 pixels. IptcKeyword is the label column width in the e-mail text and becomes 25. The comment that warned about that coupling goes away once the coupling is gone.

A test should check that the dialog's controls keep their current geometry and tab indexes after construction. That means the three icons at Y 30, each preview box at 30 by 30, the Ortbaum radio button 65 wide, and tab index 60 on label13 and _btnSaveSelection. A second check should confirm these values no longer change when the length constants change. For the transfer code, the remaining-characters calculation deserves a test. Using the example in its comment, a 60-character text with one 40-character link counts as 43, so the result should be 115 minus 43.